Several small game-side bugs need fixing, along with tests that pin them down. In the score popup, once the napola row has been hidden for one variant, the opponent's napola value stays hidden after the row is shown again for Scopa Asso. A card move whose finishing callback starts another move loses that second move's callback. A shift runs at the wrong pace because it reuses the previous move's distance. Sorting a deck switches its card counter off.

In ScorePopupScript.LoadData, the branch that shows the napola row re-enables the caption and the player's text but not opponentNapolaText, so the opponent's value disappears for good after one hidden pass. In CardScript the finishing callback runs first and is cleared afterwards. If the callback starts a new MoveToDeck, the new move installs its own callback, and the line that follows then wipes it out. The fix is to copy the callback to a local, clear the field, and only then invoke the copy. Shift sets the start and destination positions but never recomputes journeyLength, so it advances at a rate based on whatever the card's last move measured. Both sorts on DeckScript empty the deck with RemoveCards, and that turns the counter flag off. I would rather save _isCardCounterEnabled before the remove and restore it afterwards than change RemoveCards, which probably needs that behaviour when a deck really empties.

The tests should cover each fix. For the popup, load it with ScopaAsso off, then on, and assert that all three napola elements are enabled. For the callbacks, chain two moves and check that the card reaches the second bank deck and that the inner callback fires. For the shift, set shiftSpeed to 25, shift 5 up and check the card is halfway after 0.1 s. For sorting, run both sorts and assert that CardCounterEnabled and the cardCounter object stay on.